The shop's video offer on the newest buyable row breaks in two ways. First, with the parking grid full, a merge can free one slot just before the buy opens the ad offer. A waiting ad package can then take that slot while the offer is still open. Confirming the offer in that case should buy nothing, show "No More Parking Spaces", leave the grid at ten cars and leave coins untouched. Second, after a free video buy the row goes back to its coin price, but its button should be disabled when the player cannot afford it.

I don't trust the shop's ad buy to hold up when the grid changes while the offer panel is open. Free space is probably checked when BuyBtn opens the AdFireworkUpPanel, not when EnsureBtn hands out the reward. So a slot that was free at the first moment can be gone by the second. The player could then get a car with no slot for it, or hit an exception. The result has to be what a plain buy into a full grid gives: nothing bought, the EnoughSpaceRemind text shown, and no coins spent.

The scenario can be set up exactly. I start with ten cars of ItemType.One, one pending ad package (needToGetAdPackageNum 1, readyToGetAdPackage true) and currentItemType Eight. I wait 300.2 seconds so the newest row turns to video. I drag Slot0 onto Slot1 to merge and free a slot, open the shop, and click the row's BuyBtn. The package fills the freed slot while the offer is open, and I confirm. The check has to run again where the reward is granted. Reserving a slot when the offer opens, or holding packages back while the panel is up, would be simpler to reason about, but it would spread into the package logic. It would also still leave the grant path trusting an earlier check.

The existing "turns to video after 300s" test ran with the default million coins. So it never showed whether the row's button is rightly enabled once the video state ends. I'll give it 100 coins, too few for No.08. After the free grant the button must come back as "[button off]" while still showing the Unlock text. The coin total stays 100, there is exactly one Eight in the grid, and fireworkList[7].ownNum is 1. When the row leaves the ad state, the button's enabled state should come from the coin check again, not stay on from the ad state.

The new test pins down several things. There is no exception. The ensure button is really present as a button when clicked. The remind text reads "No More Parking Spaces". The grid holds exactly ten cars afterwards, and coins stay at 1,000,000. The package and merge logic this depends on probably needs a look too, so that the package lands within the waits I script.